Sharing an item by e-mail makes the user type the recipient's address by hand, even when that person is already in their contacts. The recipient picker should offer the contacts' e-mail addresses, one row per contact and address, so a recipient can be chosen instead of typed. This saves typing on a phone keypad and avoids mistyped addresses. Picking an address should fill in the recipient, so that the "message sent to" notice and the sent mail both show exactly that address.

The e-mail share test currently drives the share form with keys and then types "sam@example.com" into rcControls. So it never exercises choosing a recipient from contacts. Once the recipient picker lists contacts' e-mail addresses, the test should pick one: row 2, which in the test contact data should be casey.work@example.com. It should then assert that address in both app.LastMessage and the single item in App.Outbox("email"). Choosing a work address pins down that a contact with more than one e-mail address gets a row for each, not just the first.

The existing PickContact helper waits for a form titled Strings.SelectContact, selects a row in its only ListBox and clicks OK. The share recipient picker probably carries a different title, SharedStrings.SelectRecipient. Rather than copy the helper, I give it an optional title that defaults to null and falls back to Strings.SelectContact. That keeps every existing caller unchanged. The picker handler is registered before the key presses, so it is ready when the picker opens during the key sequence.

The key sequence changes too, because the recipient comes from the picker rather than from typing. Moving through the form should still reach the message field, where "Enjoy" is typed. It should also still choose the "Work" account in OutlookAccountsForm. The rest of the assertions stay as they are: the mail text with From: Work and the subject, and the form hidden after sending. The picker itself still needs a look. It must list e-mail addresses, one per row, skip contacts with no address, and put the chosen address where the share code reads the recipient. That way the remembered e-mail mode and the account checks later in this test keep working.